The Razor view classes carry long lists of namespace imports that nothing in them uses. In this view, that means roughly two dozen Requestor.Application.ViewModels.* namespaces plus RequestorWebMVC.ExtensionMethods. The clutter hides which dependencies a view really has and adds noise to every build and review. The wanted outcome is that each view imports only what it actually references, with rendering behaviour unchanged.

This view class sits in namespace ASP. Its import block pulls in every sub-namespace under Requestor.Application.ViewModels, from Account through WayBill, and also RequestorWebMVC.ExtensionMethods. The view body appears not to use any of them. It probably relies only on Newtonsoft.Json, Requestor.Application.Interfaces, the Domain namespaces, Trirand.Web.Mvc and RequestorWebMVC.ActionResults, and those stay. A second view has the identical block, and other views and plain classes have their own stray imports, so I am doing this as one sweep across the project rather than one file at a time.

The main risk is extension methods. Removing RequestorWebMVC.ExtensionMethods breaks any call to an extension method declared there at compile time, so I still need to check the view body for such calls before I drop it. A same-named type that resolves only through one of the ViewModels namespaces would surface as a compile error, not a behaviour change. I prefer deleting the unused imports here over adding blanket imports to a shared config, because explicit per-view usings make each dependency visible. The test is that the project builds cleanly with precompiled views and that the affected pages render exactly as before.